The value checker on signal channels names its comparison operators differently from the sequence stop-condition code, even though both switch on the same ValueCheckerOperatorType. The channel checker should use the same operator names as the rest of SignalIO, so the two agree and the code still builds. Every operator must behave exactly as it does now, including for NaN and edge detection.

Today the channel checker's switch on CompareOperator uses GreaterThan, EqualTo, NotEqualTo, RisingEdgeTo and FallEdgeTo. The sequence stop-condition code is moving to MoreThan, LessThan, RisingEdge and FallingEdge, so ValueCheckerOperatorType is being settled on one vocabulary. This checker then has to follow, with Equal and NotEqual for the equality cases. I am renaming the case labels and leaving every branch body alone. I could add aliases in the enum so the old names keep compiling, but that leaves two names for each value. That is the same muddle this change is meant to clear up, so I update the references instead.

The branch bodies must stay as they are. Greater and less use double.CompareTo, which sorts NaN below every number. Equal and NotEqual use Equals, which treats NaN as equal to NaN. The edge cases keep their state in _lastConditionResult, and the first sample after a reset gives false. Any other place that names these members has to be updated too. I also need to check whether operator settings are saved or loaded by name, because a rename could break existing configuration files. A test should check each operator by its new name. With a limit of 5, rising edge on 4, 6, 7 gives false, true, false, and falling edge on 6, 4, 3 gives false, true, false. It should also cover NaN for greater, less and equal.